The code that writes the SAT account catalogue XML (Catalogo) is hard to follow because of its variable names. The XDocument is called Catalogo while the real Catalogo element is called Catalogo2. The level-1 account is just "account" next to account2 and account3. The value written as SubCtaDe is held in a variable called "level", although it holds a parent account number and not a level. The balance (Balanza) export has the same document naming. Please make the names say what they hold, with no change to the XML these exports produce.

Right now the catalogue export builds an XDocument named Catalogo with only a declaration. It then builds an XElement named Catalogo2, which is the actual Catalogo root in the CatalogoCuentas namespace. Each Ctas element goes into Catalogo2, and Catalogo2 is then added to Catalogo, which is saved. In the loop over parametros.Cuentas, "account", account2 and account3 remember the most recent level 1, 2 and 3 account numbers. A per-row string called "level" gets the remembered parent for levels 2 to 4. When it is non-empty, it becomes the SubCtaDe attribute. The name "level" reads like r.Level, which makes the check against "" look like a level test when it is really a missing-parent test. The document/element naming is backwards, so Catalogo.Add(Catalogo2) reads as if a catalogue is nested in itself.

I'm only renaming. The XDocument becomes documento, and the element takes the name Catalogo to match the XML tag it produces. "account" becomes account1 to line up with account2 and account3, and "level" becomes parent. I'm leaving the ordering assumption alone, along with its existing comments: a child takes whatever parent was last seen, or an empty one. Fixing that would change the output, and this task is about readability only. I'm also not touching the Ctas construction or the namespace attributes. The balance export has the same XDocument-called-Catalogo problem, and its comment wrongly says Catalogo, so I rename it to documento and fix the comment there too. Its Balanza element already has a good name.

Since nothing should change in behaviour, a test should lock down the output. It should export a small ordered catalogue with levels 1 to 4, plus a level 2 row that comes before any level 1 row. It should check that SubCtaDe values and their absence are the same as before. It should also check that the saved file still has a single Catalogo root. A similar byte-for-byte comparison for the Balanza file would confirm that rename too.